Some local variables in the MainWindow drive-locking and browser code have throwaway names like `dummy` and `left2`. They hide what the values mean: a refusal text key and a leftover mount. I want them renamed so the code reads clearly, with no change in behaviour.

In the drive-locking path, the result of `VeraCryptService.IsRefusedForLocking(root)` is stored in `dummy`. The comment above it says a non-null value is a text key explaining why the drive is refused, and that key is passed to `Loc.T` for the warning. The name `dummy` suggests a value that gets ignored, which is wrong here. Later, `ExplorerMount.Leftover(root)` goes into `left2`, and that value is what `LockBack` works on. The "2" hints at an earlier `left` variable that probably never existed. I'll rename these to `refusal` and `leftover`, matching what the comments already say.

This is a pure rename. Each variable is local and used only inside its own block, including the lambda passed to `Offload`, so every use has to change together and nothing else is affected. The similar cleanups in the other MainWindow partial files (`toLock`, `isFolder`, `opener`) follow the same idea. No new test is needed. The existing refusal and lock-back flows just have to build and behave exactly as before.